The notifications service receives events from the event bus but has nothing that turns them into emails. Reports generated, files post-processed, password resets and completed resets should each send an email using the stored SMTP settings, with the scan report attached when the settings ask for it. An SMTP test request should send a test message to the given recipient and report whether it worked.

Today the host's Program setup registers only the data pieces (the AES factory, the HttpClient and the singleton INotificationService) alongside the event bus wiring. Nothing yet builds or sends an email. I am adding a small handler layer. NotificationEventsHandler loads the first Smtps row and hands the event to a per-type EventHandlerService. That service picks the subject, adds attachments for ReportGenerated and delivers the message through a mail delivery factory. SmtpConfigTester renders the SmtpTest template, sends through an SMTP test object and returns false on SmtpConnectionException.

NotificationEventsHandler and EventHandlerFactory take the scoped MddsoDbContext, so I register them all as scoped in Program, not as singletons, to avoid a captive dependency. Factories create the per-email-type services rather than registering each variant, because the type is known only at runtime. Whatever consumes INotificationEventsHandler probably needs to open its own scope, and that still needs a look. Some edge cases remain. TestTeamsConnection still throws NotImplementedException. ProcessEvent fails if no SMTP row exists. In GetEmailAttachments the smtpConfig parameter is nullable but gets dereferenced anyway. Tests should check that resolving INotificationEventsHandler from a scope succeeds, that a report is attached only when AttachReport is set and ReportPath is present, and that a connection failure during the SMTP test returns false.